The error-report path that opens a mail draft keeps the started process in a local that is never read. This produces an analyzer or compiler hint and clutters a cleanup pass across the project. The behaviour should stay the same, just without the unused variable.

The report method builds a mailto URI, with the subject carrying "VPrez hiba - V" plus the assembly version and the body holding the escaped exception text. It launches that URI through Process.Start with UseShellExecute set to true and stores the result in p. Nothing reads p afterwards. With shell execution, Process.Start may also return null, so the handle would be of little use anyway. I also don't want to add a `using` around it or dispose it. That would bring in a null check for no gain in a fire-and-forget mail launch.

The smallest fix is to call Process.Start as a plain statement and discard the return value. The URI construction, the escaping and UseShellExecute stay exactly as they are. This matches the other small tidy-ups going on at the same time, such as dropping a redundant System.IO qualifier. A test can only confirm that the launched mailto string is unchanged. In practice the check is that the build no longer flags the unused local.